The trust-verification code has enum types for the WinVerifyTrust parameters, but it has no managed description of the structures the call itself reads: the trust data block and the file-info block that names the file to check. Without those, downloaded installers cannot be passed to WinVerifyTrust to confirm their Authenticode signature before they are started. We need managed definitions that marshal to the native layouts, so that signature verification of a downloaded file can work.

Today the file has only enums, such as the union choice with its Signer and Certificate values and the revocation-check options. Nothing describes WINTRUST_DATA or WINTRUST_FILE_INFO, so a P/Invoke to WinVerifyTrust has nothing to pass. I define WinVerifyTrustData as a sequential class with CharSet Unicode. A class lets the declaration probably pass it by reference without a ref parameter. Its fields follow the native order: struct size, the policy callback and subject package pointers, UI choice, revocation checks, union choice, one IntPtr for the union, state action, state data, a URL reference marshaled as LPWStr, provider flags and UI context. The union is a single pointer because only one member is set at a time, and UnionChoice says which one. WinVerifyTrustFileInfo is a plain struct with IntPtr fields for the path, the handle and the subject type. The caller can then allocate the path string and the struct in unmanaged memory, keep them alive for the whole call, and free them afterwards.

The provider flags need an enum, so I add a Flags enum with SaferFlag, the only value I use. StructSize has to be set to the marshaled size, or WinVerifyTrust will reject the call. The code that fills these structures still needs to be written, and so does the DllImport. A test should check that a signed installer passes, that an unsigned one fails, and that freed memory is not reused across calls.